The tests build the path to a verb list's high score files by hand in several places, each repeating the folder, the H1_/H2_ prefix and the .txt ending. If that layout ever changes, every copy must be found and fixed. I want one shared way to name these tables, used by all the tests.

In TestFormTests, DeleteTables and TopTen each combine ProgramFolder, "HiScores" and "H1_" or "H2_" with the list name and ".txt". WindowsTests, HighScoreTests' Table helper and SetupTests rebuild the same path in their own ways. SetupTests even maps bare file names through Select. The Steps module already holds shared helpers such as VocabFile, so I'll add a function there that takes the table number (1 for the top 10, 2 for the top 250) and the list name, and returns the full path. Every test then calls it.

The path has to come out exactly as before. That means the same folder, the prefix "H" & n & "_", then the list name with its spaces kept, as in "Demo List 1" and "My Verbs", then ".txt". The tests' own behaviour stays the same. They still delete the same files and read the same lines, so the suites that already check the table contents pin this down, and I don't need a new test.